The welravo executors register for and send bus codes as bare integers such as 4115 and 2. Readers cannot tell what a number means, and a mistyped value goes unnoticed. Each code should be referred to by a readable, named value, and every executor should behave exactly as it does today.

This executor registers operation code 4115 in initialize() and checks for the same literal in execute() before calling OnScaleChanged. After applying the new scale to the object, it sends message 2 with a null payload. Nothing in the code says that 4115 is the geometry/scale change query or that 2 means "update all views." The same bare numbers appear across the other executors. There are also two separate numeric spaces, queries and messages, and their values collide: 33 is both the focus-object query and the set-memento message, and 4099 is both a query and a message. That makes literals especially easy to mix up.

So I replace each literal with a cast from a named enum member. Welravo-specific codes come from Info.WelraVoQueryCode or Info.WelraVoMessageCode, and framework ones come from telrara.Info.QueryCode or telrara.Info.MessageCode. I keep the int casts because addOperationCode and sendMessage take integers, and changing those signatures would ripple far beyond this change. The enum values must match the old literals exactly. GEOMETRY_CHANGE must be 4115 and UPDATE_ALL_VIEWS must be 2, or routing breaks without any error. A test should assert each enum member's numeric value against the old number.